The 2D death-replay renderer hard-codes its visual tuning numbers in many places. These include blast fill transparency, the sizes of the environmental diamond and unknown-hit triangle, the number and placement of ground-hit triangles, and the crosshair arm length. The same value often appears in more than one spot, such as the static crosshair and its pulsing replay, or a blast's starting alpha and its pulse range. These copies can drift apart without anyone noticing. I want each of these values defined once, in a shared style place, with no visible change on screen.

Right now the replay code in this partial of DeathViz2DGeometryRenderer repeats magic numbers. An AoE blast replay marker is created with alpha 0.065f. The pulse update later lerps blast fill alpha between 0.012f and 0.065f, so that upper bound is written twice. Non-killing environmental diamonds use 0.549945f wide and 0.949905f tall. Non-killing unknown hits use a 0.339966f by 0.143319f triangle. The ground-hit triangle loop creates 9 markers and places them at 0.72f of the ring radius. The beam-cone crosshair pulse multiplies 0.3333f by a 0.85–1.15 lerp. The static crosshair elsewhere is also drawn with a 0.3333f radius, so those two have to agree purely by convention.

The root problem is duplication without a single source of truth. If someone retunes the static crosshair radius, the replay arms silently stop matching. The same happens if the blast alpha ceiling changes in one place but not the other. The sibling renderer files are already moving their hover radii, ring widths and line widths onto style constants, so this file should follow the same pattern. I'll point each literal here at a DeathViz2DStyle field: AoeBlastReplayMinAlpha and AoeBlastReplayMaxAlpha, EnvironmentalDiamondWidth and Height, UnknownTriangleLength and HalfWidth, GroundHitTriangleCount, GroundHitTrianglePlacementRadiusMultiplier, and BeamConeCrosshair2DRadius. The crosshair one is the same constant the static crosshair creation uses.

One alternative is a private const block at the top of this partial class. That would only fix the duplication inside one file, and the crosshair radius is shared with another partial file. A style class keeps all the tuning together and matches the neighbouring files. I'm deliberately leaving the killing-blow variants as literals for now: 1.1208879f, 0.40115985f and 0.16911641f. The same goes for the persistent-area 0.50/0.80 alphas and the 0.90f/0.95f opacities. They aren't duplicated here, and pulling them out can happen separately without mixing intent.

Edge cases: every constant must equal the literal it replaces exactly. Otherwise this stops being a pure refactor, and visuals shift subtly. That matters especially for the alpha values, where a tiny change is noticeable on near-transparent fills. The comments in the pulse code describe specific numbers: 0.012 to 0.065, "72%", and arms of about 0.333 swinging between 0.283 and 0.383. They stay correct only while the constants keep those values. The ground-hit pulse update iterates state.pulseAuxMarkers.Count rather than the count constant. That is fine as long as the creation loop is the only thing that fills the list, which I should confirm.

Beyond this file, the sibling partials need their literals swapped in the same pass, so the style class is the single place these numbers live. That includes line widths, ring widths, the static blast alpha, and the hover tooltip pixel radii on DeathViz3DStyle. I also need to confirm DeathViz2DStyle defines every field used here, with the right types, or the build breaks. Nearby, the projectile-path booleans with awkward names read better as isKillingPath and hasPathOrKillingPath, and I'll tidy those in passing.

A test should pin down the contract rather than pixels. Each new style constant should equal its previous literal. The replay crosshair's rest half-length should equal the static crosshair radius. Blast replay alpha should start at the max constant and stay between the min and max constants across pulse01 in 0..1. The number of ground-hit aux markers created should equal the triangle-count constant, and they should sit at the multiplier times the ring radius before the pulse scale is applied.